The game interface controller no longer builds. It still refers to the tween ease and update-type enums, and to the town's state enum, by old names. The rest of the project has moved to new names: the tutorial hints, the wave effect and the town drop-in intro all use the current ones. Until this file matches, the Game scene cannot compile. The controller should use the same names as the rest of the code. Its behaviour must not change: popup timing and easing, the "time is up" flow, and the finish-screen animations should all stay the same.

The controller drives every popup and finish-screen animation through Go tweens. In setup it builds one shared TweenConfig, mPopupTC. That config scales a panel up to Vector3.one with a BackOut overshoot and runs on FixedUpdate. During level end it checks whether mTown.state is the town's Normal state. If so, it switches the town to collection, pops in the "time is up" graphic and fades it out after a one-second delay. The finish screen sets up a long chain of delayed tweens: the experience icon, the continue and city buttons, the XP slider with CubicOut, the new-upgrades and new-city badges, and the score icon. Nearly all of them use BackOut easing.

The problem is only naming. This file spells the ease enum GoEaseType, the update enum GoUpdateType, and the town state Town.WorldState. The newer code around it calls setEaseType with EaseType.ElasticOut, EaseType.QuadIn and EaseType.QuadOut, so the ease enum is now EaseType. By the same convention the update enum is probably UpdateType, and the town's nested state enum is probably Town.State. Every reference here to the old names is a compile error. I will switch each one to the current name and leave every argument, delay, duration and target exactly as it is.

I could instead add using-aliases at the top of the file that map the old names onto the new ones, or keep shim types elsewhere. That would make this file compile with fewer edits, but the project would then carry two names for the same enums. The new scene builder and gameplay code already use the short names only. A reader should not have to wonder whether GoEaseType and EaseType differ. A plain rename keeps one vocabulary.

Some details need checking. The member names I rely on must exist in the renamed enums. BackOut, Linear and CubicOut on the ease enum, FixedUpdate on the update enum, and Normal on the town's state enum are not confirmed by the other code I am matching. If any of them was renamed too, the compiler will say so, and I will fix it rather than guess. I also want to keep the startup order of mPopupTC intact. The config is created, its update type is set, and then it is run once on each anchor and killed immediately. That ordering is why the later popup tweens behave consistently, so I am not touching it. The level-end branch must still fire only on the first frame the town is in its Normal state, because SwitchToCollection moves it out of that state.

Other places probably still use the old names: other UI scripts, the town itself, and anything else that compares against the town's state. Those need a project-wide search for GoEaseType, GoUpdateType and WorldState, or the build will just fail somewhere else. The Town type must expose the renamed enum as State. Code that sets the state, such as SwitchToCollection, should agree with what this comparison expects.

For verification, the first bar is that the project compiles with none of the old identifiers left. After that, I want to play through a level and confirm three things. The start and pause popups should still overshoot on open. When the timer runs out, the "time is up" graphic should appear once and fade after about a second. The finish screen should still stagger its pieces in the same order: score, experience icon, XP slider, buttons, then badges. If a test harness can reach it, a check that mPopupTC reports a BackOut ease and a FixedUpdate update type would pin the shared config down directly.